The zip helper code in this file is hard to read, and one piece of it repeats a value it should share. Extract takes a parameter named "Folder" in PascalCase, unlike the other parameters. The stream locals are called "originalStuff" and "zipStuff", which say nothing about what they hold. The region around GetFiles is labelled for the wrong feeder interface. The duplicate-renaming code spells out its "_$" prefix as a literal instead of using the class's shared prefix. I want this tidied so the code is easier to maintain, with no change in behaviour.

Here is what the code does now. Extract(archiveFile, Folder, observer) validates the archive and passes a FolderWriter to InternalExtract. InternalExtract opens the archive with File.OpenRead into a local called originalStuff. It uses that stream's Length to open the observer, wraps the stream in a ZipInputStream, and reports progress by calling observer.Step with the stream's Position, throwing OperationCanceledException when Step returns false. On the compression side, each file from the feeder is opened into zipStuff. Its Length decides whether the file is chunked, and the same stream is read into the data buffer either chunk by chunk or in a single loop.

None of this is broken. The problem is that the names hide intent. "originalStuff" is the archive being read, so I'll call it archiveStream. "zipStuff" is the source file going into the archive, so I'll call it source. The Extract parameter becomes lowercase "folder" to match archiveFile and observer. Because Extract is private, renaming the parameter affects no callers outside the class. The region labelled "IFolderFeeder Members" wraps GetFiles and the name-mapping methods of a file feeder, so it probably should read "IFileFeeder Members". I still want to confirm which interface that class actually implements before I change the label.

The one change that reaches into behaviour is the duplicate-renaming format string. It currently hard-codes "_$" before the counter and extension. I'd rather build it from TemporaryPrefix so the renaming logic and anything that later recognises temporary names can't drift apart. First I need to check that TemporaryPrefix really holds "_$". If it doesn't, this edit would silently change the temporary names, and the comment describing "_$3.txt" would become wrong. The prefix is joined in front of the format template, so if the constant contained a brace, string.Format would misread it. That is another reason to check the constant's actual value.

I'm deliberately not restructuring anything else. The manual Stream plus nested try in InternalExtract could be folded into a using block, and the two read loops in the compressor share shape. Either change would alter control flow, so I'll keep this pass to renames and the constant.

For tests, the useful checks are the ones that would catch an accidental change in behaviour. Adding several entries that map to the same name should still produce the counter-based temporary names with the extension kept, as in "_$3.txt". Extraction with an observer should still report Open with the archive length and Step positions from the archive stream, and should still throw OperationCanceledException when Step returns false. Compression should still split a file only when the chunk size is positive and smaller than the file, and otherwise write it in one entry.